Boundaries whose curve IDs include a polyline are wrongly rejected. A polyline ID expands into several segments, so the current check compares the number of collected curves with NumBoundaryLines and fails whenever a polyline has more than one segment. It can also pass when an ID is missing. A boundary should be accepted exactly when every listed ID resolves, and rejected as null when any ID is missing.

GetBoundaryCurves walks the first NumBoundaryLines entries of CurveIds. For each one it looks in importer.Curves and then in importer.Polylines. A plain curve adds one entry to outerBoundary, and a polyline adds one entry per segment. The method then returns null unless outerBoundary.Count equals NumBoundaryLines. That count mixes two units. A single valid polyline with three segments inflates the count and the boundary is rejected. A missing ID combined with an extra polyline segment can balance out and pass. The existing doc comment already admits that passing depends on the polylines offsetting each other.

I want to keep the ordering and contents of outerBoundary as they are, including the null entries from non-simple curves, which still count as entries. So I will count resolved IDs in a separate counter and leave the list length alone. The counter goes up once per curve hit and once per polyline hit, not once per segment. The null check then compares that counter with NumBoundaryLines, and the doc comment needs rewording to match.

A test should cover a boundary made of a plain curve plus a multi-segment polyline, which must succeed. It should also cover a case with one unknown ID alongside a polyline, which must return null.